The sync code, covering mobile survey upload, global file and attachment upload, FRA download and address upload, writes its diagnostics through a logger with an unclear name, `DorvaTor`, instead of the logging entry point the rest of the app is expected to use. Sync messages should therefore go through the standard application logger. Every message's text and severity must stay exactly as it is. This matters because support staff rely on these sync traces to diagnose failed uploads. Keeping them in one consistent log stream makes them easier to find and configure. Sync behaviour and results must not change.

In the mobile survey upload path, every diagnostic goes through `DorvaTor`. The calls are `Info` for the UPRN being uploaded, the target URL and whether the survey uploaded. `Debug` covers the progress steps: preparing a survey, nothing changed, attribute, component and attachment counts, and components added to `dtComponentModifiedList`. `Error` covers a missing survey type, a missing `MPS_DT_Attribute` or `MPS_LUT_Component`, attachment file failures, `RestServiceException` and general exceptions, and some of these pass the exception as a second argument. The same logger is used in the other sync pieces: `UploadGlobalFiles`, `DoUploadAttachmentFile`, the FRA download handlers and `UploadSurvey`. The need is simply that these should go through the application's usual `Log` entry point so that all sync output lands in one consistently named place.

I am keeping the change mechanical. Each call moves to the same-named method on `Log` with the same arguments, so the level and wording of every message stay as they are. Some of these messages are odd. The attachment section is logged as "2 ." just like the component section, and one text reads "Fetching previously uploading...". Even so, I am not rewording anything. Support may be searching logs for those exact strings, and mixing a rename with text edits would make the change harder to review. A wrapper or alias that keeps `DorvaTor` as a name pointing at `Log` would leave the unclear name in the code, which is the thing I want gone. Editing the call sites directly is clearer.

The thing I have to check is that `Log` exposes `Info`, `Debug` and `Error`, and that `Error` has an overload taking a message plus an `Exception`. The `RestServiceException` catches, the attachment retry failure, and the outer catch all rely on that overload. If `Error` only took a string, the exception details would be lost, or the code would not compile. I also need `Log` to be reachable from the `DralaVio.Core.Sync` namespace without a conflicting `Log` type. The interpolated strings and `string.Format` calls are evaluated before the call, so they behave the same whichever logger receives them.

Control flow must not move. The `throw` statements after the missing survey type and missing attribute/component errors stay right after their log calls. So do the `continue` statements after missing files and failed attachments, and the `SyncHistory.AddHistoryItem` calls. Only the receiver of each logging call changes. The long `Replace("+", "%20")` URL expression passed to `Info` is the one multi-line call, and it keeps its full argument.

Beyond this file, the same swap applies to the global file and attachment upload code, the FRA and attachment download code, `UploadSurvey`, and the remaining sync files. Once those are done, a project-wide search for `DorvaTor` should return nothing. After that I can look at whether the old logger type is still referenced anywhere or can go.

For tests, the useful guarantee is that messages still arrive at the right level with the exception attached. I would capture `Log` output around an upload of an address that links to a survey type ID with no definition. That output should contain the "Cannot upload a survey for UPRN" error, and the method should still return false. A second case would push a `RestServiceException` through `Put` and check that the REST-exception error is logged with the exception object. That test should also confirm the history item is still recorded.